The server's packet dispatcher no longer agrees with the names it calls. Many of its case labels use message ids that no longer match the current NetMsgId members, such as the Gm request ids that now end in Request, RequestInventory and BarrelExitSyncRequest. Several handler calls also use old method names or the wrong argument order. Until this is fixed, the server cannot be built or run. I want the dispatcher brought into line with the current message ids and handler methods, with every message still routed to the same handler.

The dispatcher decodes a datagram and switches on its NetMsgId, casting the decoded message and passing it to a handler together with the remote endpoint. Right now many labels use ids that are no longer the current names. These include the Gm store, structure, cheats, seed, settings, mods and user ids, the drop-table and entity-template ids, SpawnTriggerFired and SpawnTriggerCatalogGet, RequestFullInventory and BarrelExitSync. The same alignment is happening at the send sites elsewhere, for example Inventory, NearbyCityState, WorldCellState and StorageIdAssigned. So the labels here have to use the current member names too, or the switch will not compile.

The handler calls have the same problem. The connect handler is HandleConnect, which takes the IPEndPoint first and the ConnectHello second, but the dispatcher still calls HandleConnectHello. Console commands go through ProcessConsoleCommand, which takes the command text rather than the whole ConsoleCommandPacket. Ship visuals are handled by HandleUpdateShipVisuals, without the Async suffix. HandleConsumeItem takes the endpoint first. Switching the active ship goes through HandleSwitchActiveShipAsync, again with the endpoint first. Every other handler keeps the argument order it already has.

I could add thin wrappers under the old method names, or alias the old enum names, and leave the dispatcher alone. That would leave two names for each concept and hide the mismatch instead of removing it. It is cleaner to make the dispatcher call what actually exists. The message types themselves keep their names: the BarrelExitSyncRequest case still casts to BarrelExitSync, and the Gm cases still cast to their *Request types. Only the labels and the call targets change. The behaviour stays put, including the comments about awaited handlers, the missing Gm permission check in the dispatcher, and the inline inventory resend keyed by endpoint.

There are some edge cases. Renaming an enum member must not change its numeric value, because that value is the wire id. I still need to check that each renamed member in NetMsgId keeps its old number, or older clients will be misrouted. For console commands, only the Command field is passed on now. If ConsoleCommandPacket carries anything else a handler relied on, that would be lost, so I should confirm it does not. Swapped argument orders are caught by the compiler here, because IPEndPoint and the packet types are distinct. HandleGmUpdateStatus and HandleGmResetWorld still take only the endpoint.

Other places need a look as well. Any other switch or lookup over NetMsgId probably needs the same renames. Client-side code that encodes these request ids probably needs them too. Anything that maps ids to names for logging may also be affected. The receive loop now calls ProcessPacketAsync with the buffer and its length, so I need to confirm that this is the method containing this switch, or at least one that reaches it.

For tests, a build is the first gate. Beyond that, I want a dispatch test that feeds an encoded packet for each request id, at minimum the Gm group, RequestInventory, ConsoleCommand, ConsumeItem, SwitchActiveShipRequest and ConnectHello. It should assert that the expected handler runs with the right endpoint and message. I would also pin the numeric values of the renamed NetMsgId members so that a wire-id change shows up as a test failure rather than as misrouting.